When the withholding slip is linked to the year-end adjustment, only the money amounts are carried over. The spouse and dependant boxes, their counts, the names and My Number IDs of the spouse and dependants, and the recipient's birth date all have to be retyped by hand, even though the employee's family details are already entered. This doubles the work and lets the slip drift from the adjustment. When linked, these boxes should be filled from the family and birth data and locked against input, just as the amounts are. The behaviour needs a test.

Today the linked path in the year-end routine calls RendoGENHYO, which writes amounts into KOBETU6. It then sets the A_ lock flags on only six amount columns (C1066–C1068, C1070, C1086, C1087). Nothing reads the family block in KOBETU2. That block holds a name, an ID, an estimated income and a category for the spouse (slot 0) and each dependant n, at 420 + 20n + 1, +2, +7 and +9. The birth era and date sit in C402–C405. So the slip's spouse and dependant boxes, counts, names and birth date stay empty. The plan is a second linked step after RendoGENHYO, plus one shared list of linked columns that drives the lock loop, so the amounts and the new boxes are locked from the same list.

This test pins down the behaviour through the public calculate call, ForcedInvokeCalculate("KOBETU"). It adds a small helper that fills a family slot. The fixture has a spouse with zero income, so C434 comes out to 380000. It has dependants of category 一般, 特定 and 年少, plus one 老人 dependant whose estimated income of 500000 is above the 380,000-yen line and must not be counted. The expected counts are C1077 = 1, C1079 = 0, C1080 = 1 and C1081 = 1, which is probably the 特定, 老人, other and under-16 boxes, with the excluded 老人 dependant leaving its count at 0. The spouse mark in C1071 is "○", and C1072 and C1075 hold "".

I also want to pin the birth date. The era 昭和 shortens to "昭" in C1113, with 45, 7 and 7 in C1114–C1116. The names and IDs must land in the right slip slots. The spouse goes in C1193/C1194. Counted dependants fill C1197 and C1201 in order, and the next slot, C1205, is an empty string, not DBNull. The under-16 child goes in C1213/C1214. Last, A_C1071 must be (byte)1 to prove the new boxes are locked. Furigana and categories remain hand-entered, so the test does not check them.